A trampoline only bends when it sits at the world origin. If it is placed elsewhere in a level, an object resting on it leaves the rope flat or oddly shaped. It should sag under whatever is on it, wherever the trampoline is placed.

The per-frame overlap test passes head.localPosition and tailDown straight to Physics2D.OverlapAreaNonAlloc. That call expects world coordinates, but both points are relative to the trampoline. At the origin the two spaces line up, so it looks fine. Anywhere else the box sits near the origin instead of around the rope, so nothing is hit. The fix is to pass head.position and transform.TransformPoint(tailDown) so the box follows the trampoline. The bend itself has a second bug. The tangent offsets for the middle control points use transform.InverseTransformPoint(Vector3.right) and its left twin. That turns a direction into a point, so the trampoline's position leaks into the tangent. The control points are probably in the rope's local space, so plain Vector3.right and Vector3.left, scaled by divide, are the right offsets.

A test should spawn the trampoline away from the origin, for example at (5,3), and put a collider on the Character_Box layer just below the rope's level. After a couple of frames the lowest line renderer point should sit near -1, not at zero and not wildly off. Rotated or scaled trampolines still need a look. Plain world axes assume the trampoline is not rotated.